When the power sensor is not on the Upconverter RF Out, the hookup dialog says the alignment will abort. But a dialog return of 4 or higher lets the run carry on. An abort during the two-second settle wait is also ignored. Both should stop the alignment.

Today the hookup check sets Status to UserAbort and shows the "will now abort" message. It then ends the check only when displayMessage returns below 4. Any other return falls through and the run goes on, so the dialog text is wrong. Separately, Sleep(2000, out mAbortFlag) writes the abort flag, but nothing reads it before the foreach over mAttenSteps2Cal. A user abort during the settle wait still calibrates every attenuator step.

I keep the early exit for returns below 4. I also set mAbortFlag as soon as the hookup fails, so the other returns probably end the check after the 9 kHz reading. I still need to confirm which code reads the flag there, and I rewrite the comment to match. After the sleep I return UserAbort before the step loop. The sibling measurement gets the same flag and comment change. Tests should cover a dialog return of 4 or higher ending the run, and an abort during the settle wait skipping CalibrateAttenStep.